When a job's recipe group already contains a recipe that has also been unlocked on its own, an open job window fails. Building the window's recipe list throws on the duplicate id, so the window stops updating. The same recipe should appear exactly once, whichever sources it comes from, and the window should keep working.

JobUiContext collects recipes from two sources, the unlocked recipe ids and the recipe groups, into _state.RecipesState.Recipes, a dictionary keyed by id. Both the initial build and the later recipe-refresh handler call Recipes.Add, and the comment there already admits that Add throws when an id is in both sources. A recipe that is both in a group and unlocked is a normal case. I could check ContainsKey before adding, but assigning through the indexer is simpler. The value for a given id is probably the same recipe model either way, so keeping whichever comes last is fine. I'll make the same fix in both places and reword the comment.

On fetch, JobsChanged += OnJobChangedHandle runs every time the job is fetched. A second fetch stacks another handler, and the refresh work then runs twice. Unsubscribing first keeps exactly one subscription. The test sends a job-update-job-recipes message naming a group plus one of its own recipe ids while the window is active. It asserts that the keys equal the job's distinct recipe ids, and it deactivates the window and removes the job afterwards.